When the central server answers 401, GetData and both SendData overloads call themselves again with the same request and never stop. If the credentials stay rejected, this loops forever and hangs the point of sale. A 401 should instead fail at once, in a way callers can tell apart from other HTTP failures.

Right now a 401 in GetData<TEntity> and in the two SendData overloads makes the method recurse with the same endpoint and data. The comment says the token is reread on the retry, but nothing caps how many times it happens. When the server keeps rejecting the token, each call makes another request. Recursion that never ends is what causes the hang. I could add a retry counter, but a single bounded retry with the same token probably just fails again. So I'd rather fail fast and let the caller decide whether to log in again. Every status other than 200 and 401 already throws a bare Exception. I'll throw UnauthorizedAccessException for 401 so callers can catch that case separately.

The 401 check runs before the non-200 check, so the ordering stays right. I'll rewrite the comment in GetData to say a 401 throws without resending. Callers that relied on the silent retry still need a look, because they now get an exception. A test should mock a 401 response and check that each of the three methods throws UnauthorizedAccessException after exactly one request.